The pages opened from the side menu (favourites, push, activities, keyword, messages, loan calculator, tools) show only a title. They offer no way to reopen the side menu and move to another page. Each of these pages should have a working side menu, the same way on every page.

Today ASFavorListActivity derives straight from Activity. Its OnCreate sets acty_simple as the content view and fills txtTitle from the "now_page" extra. The other menu pages repeat exactly those two lines, and nothing on any of them connects imgBtnMenu or the drawer's menulistview. So once the user lands on one of these pages the menu is unreachable. Adding the drawer setup to each activity would mean copying it seven times. Instead I will move the layout, the title and the drawer wiring into one shared base activity, and have the favourites page and its siblings inherit from it. The favourites page keeps only its own work: the ASHouseListAdapter and the list view.

One edge case: if the user picks the page that is already open, the drawer should just close rather than open the page again. To check that, I compare the position with MainApplication.CurPageIndex. I probably still need to confirm that CurPageIndex is kept up to date when pages open. Other menu choices go through MainApplication.OnMenuItemClick. A test should check that the menu button opens and closes the drawer on the favourites page, and that the favourites list still fills as before.